In the report designer's property grid, the target name shows the option suffix only after a value changes. While the user types a name, the suffix disappears. It should stay visible during typing. Building the name also fails when no role is selected.

Right now the typing handler copies the masked text of item 20 straight into item 30. The suffix is dropped, and it only comes back once wndPropertyGrid_ValueChanged runs getSelectedOption. So the preview flickers between two forms and misleads the user. I'll have the typing handler append getSelectedOption() to the typed text, so both paths build the name the same way. I'm not copying the suffix logic into the handler, because getSelectedOption already owns it.

Calling getSelectedOption on every keystroke exposes a weak spot. For the role case, it passes the value of item 80 through Convert.ToInt32 and then looks it up in myDictionary. An empty selection probably throws, either in the conversion or as a missing key. I'll read the value with Convert.ToString and skip the suffix when it is empty. A non-empty value that isn't in the dictionary would still throw, and the handler's catch would hit it. Tests should check three things: the suffix appears while typing, typing with no role selected gives the bare name, and the typing result matches what the value-changed path produces.